The "RemoveSentCommands" device-command log line is misleading. It prints "{after} of {before}", which reads as a remaining count, but the value is what RemoveSentCommands returns. The wording and naming should match what that value actually means, so logs are not misread.

Right now, when LogDeviceCMDS is on, the code takes `before` from the count of pending commands for reply.DeviceSN. It then calls RemoveSentCommands with reply.CommandIdsSent and stores the returned int in a local called `after`. The log prints "{after} of {before}". The name `after` suggests the queue size once removal is done. But "X of Y" reads naturally as "X removed out of Y", and I take the return value to be the number of commands removed. The exact meaning of the return value still needs a look in the locator before I rely on it.

If it is the removed count, the smallest correct fix is to rename the local to `removed` and use it in the log message. The message text and behaviour stay otherwise the same, and no callers change. Recomputing the remaining count instead would add another locator call for no benefit.